The message classes in the msg namespace are full of casts that do nothing. FashionInfo, FashionOper, FashionResolveResult, ActivityInfo and the many small classes with no fields all write things like (ulong)12, (int)0, (ulong)(108) and (double)field.double_value. The values already have the right type or convert implicitly. The casts make the field setup and the read-back code hard to scan and hide the few lines that matter. Please strip them out across these classes so they read cleanly. Behaviour, field types, slot layout and serialized values must stay exactly the same.

In FashionInfo, the constructor sets m_field_size to (ulong)12. The reset path then walks m_field_list slot by slot. For each scalar slot it assigns field.field_type as a cast literal, seeds int32_value or double_value, and zeroes the matching member, with a cast such as (int)0 for the int members. The read-back method copies each slot into its member through another cast: (int)field.int32_value for the int members and (double)field.double_value for storerExp, totalHp, totalDefence and totalAttack. Across the twelve slots, that is a lot of punctuation around what are plain assignments.

These casts are only noise if they really are redundant, so I need to pin down the types before touching anything. The (ulong) on m_field_size and field_type suggests both are ulong. A non-negative int constant such as 1, 6, 8, 12 or 108 converts implicitly to ulong, so dropping the cast on a literal changes neither the value nor the compiled constant. The read-back casts are a different matter. Removing (int) from field.int32_value is only valid if int32_value is declared int, and the same goes for double_value and double. If int32_value turned out to be a long, the cast would be a real narrowing and removing it would fail to compile. So I still need to check ProtoField's declarations and the member types coatId, occ, storerExp and the rest, rather than assume. The names and the reset code, which stores 0 straight into double_value, make it likely they match.

I am removing the casts rather than introducing named constants for the type codes 1, 6, 8 and 108. The trailing comments ("double", "message") already label them. Renaming them would be a wider change to a set of classes that should stay boring. I am also leaving the pooled-list cleanup for active and item, the comments about slot ordering, and the order in which occ is read after both lists exactly as they are. The parenthesised forms (ulong)(108) and (ulong)(8) simply become bare 108 and 8.

There are a few edge cases. None of the literals involved is negative; a negative constant would not convert implicitly to ulong and would need its cast kept. Every value here is 0 or a small positive code, so that does not arise. The double members are already assigned bare 0 in reset, which shows that form compiles, and the int members get the same treatment. Nothing that reaches m_field_list, init_fields or the pool calls changes.

The same pattern repeats elsewhere. FashionOper, FashionResolveResult and ActivityInfo each carry identical casts on m_field_size, field_type, the int zeroes and the int and double read-backs. ActivityInfo uses 8 for single nested messages. The long run of empty classes like AchievementCommon, ArenaPanel and BossItem set m_field_size to (ulong)0. I will apply the change uniformly across the msg namespace so the classes stay consistent, and check that nothing relying on an explicit cast for a genuine conversion gets caught up in the sweep.

Since the intent is zero behavioural change, the main check is a clean compile with no new warnings. A round-trip test should also hold. Build a FashionInfo with non-zero coatId, occ, storerExp and a couple of list entries, push it through the field list and read it back, and assert that every member matches, including a fractional double. Also assert that a freshly constructed instance reports a field size of 12 and has every scalar at zero after reset.